The dispatch repository is hard to read because its query results carry throwaway names. The loaded dispatch document is called `q` everywhere, and in the method that applies a dispatch its item is called `psItem`. In that method the caller's argument is already named `dispatch`, so `q` and `dispatch` sit next to each other with no hint which is the database copy. I want names that say what each object is, and in particular that separate the loaded entity from the caller's object. Behaviour must stay exactly the same: the same rows, states and history entries.

There are three methods here. The first finds a document by `numeroD` and `codUbic`. It loads every item and serial, stores the result in `q`, and returns `q` on the next line. The second reverses a dispatch. It loads the document by `dispatchID`, keeping only the items at `codUbic` and only the serials with `Dispatched == 1`. It writes negative history rows, sets the state to PENDIENTE and saves inside the transaction. The third applies a dispatch. It loads the document by `dispatch.ID`, finds each caller item's counterpart, adds `ToDispatch` to `Dispatched`, flags the serials, writes history, recomputes COMPLETO or PENDIENTE from the summed `Invoiced` and `Dispatched`, and saves. In all three the loaded entity is `q`.

The single-letter name matters most in the third method. That method works with two objects of the same shape: the caller's `dispatch`, which supplies the requested quantities and serial flags, and the tracked entity loaded from the context, which is the only one that may be changed. The comments already say changes go only on the loaded entity, but nothing in the code makes that visible. `psItem` is unclear too, and it is the loaded counterpart of the caller's `item`. Mixing these two up would be easy and would matter: writing to the caller's object would make the save persist nothing.

I'll name the loaded document `loadedDispatch` and its item `loadedItem` in the apply method. Plain `dispatch` is not possible there because the parameter already has that name, and renaming the parameter would touch the method's signature and possibly its callers, which I want to avoid. The "loaded" prefix also mirrors the existing comments about changing only the loaded entity. In the reverse method nothing clashes: the parameter is `dispatchID`. So `dispatch` is the natural name there, and every use of `CodClie`, `DescripClie`, `NumeroD` and `State`, plus the `Update` call, moves to it. In the lookup method the temporary serves no purpose, so I'll return the query expression directly. The filter and the includes stay as they are.

This is a pure rename. Every read and write must point at the same object as before. In particular, the history rows in the reverse path must still take the client code, client description and document number from the loaded document, and `Update` must still receive the tracked entity. The state calculation still sums over all loaded items of the document, not only those at one location. The apply method now uses three similar names (`dispatch`, `loadedDispatch`, `loadedItem`), so I'll check that none of the caller-side reads (`item.ToDispatch`, `item.Serials`, `serial.ID`) slip onto the wrong side. The serial lookup `FirstOrDefault(e => e.ID == serial.ID)` must still search the loaded item's serials. The same naming cleanup probably belongs in other repositories as well, but each file stands on its own.

No public signature changes, so callers and the interface should not need edits. Only the local names inside these methods change.

Any test should prove that nothing moved. After applying a dispatch, the loaded item's `Dispatched` should grow by `ToDispatch`, and the flagged serials should be set to 1 in the database. The state should be COMPLETO when invoiced equals dispatched and PENDIENTE otherwise, and the history rows should carry the document's client and number. After a reversal, only the serials that were dispatched should return to 0, the history should hold negated quantities and the document's client data, and the state should be PENDIENTE. The lookup should still return the whole document, including items at other locations, whenever any item matches `codUbic`.